In the chart settings dialog, choosing an upright ("垂直方向") label style for a series drawn as columns has no effect when that series never had a ColumnLabelStyle set, so its column labels stay as they were. The chosen style should always reach the chart.

In the chart control, when a series's type is Column, the settings code writes strColBarLabelStyle into the series' ColumnLabelStyle attribute only if that attribute already holds a value. A series that never had the attribute, which is probably the usual case for a freshly built chart, silently ignores whatever the user picks. The guard's comment presents this as intended, but it throws away an explicit user choice. I'll drop the null check and assign unconditionally inside the existing Column branch. That keeps non-column series untouched, because the type condition still applies.

The dialog test should exercise this end to end. It edits grid row 1: column 2 becomes "圆柱" so 金额 is drawn as columns, and column 7 becomes "垂直方向". Each cell is edited with BeginEdit, then DoEvents so the combo editing control exists, then EndEdit. After OK, the test asserts that chart.Series["金额"]["ColumnLabelStyle"] equals "Vertical", alongside the existing 数量 Line check.